When I add a local or network target to a task, the editor checks it against every row in the targets list, excluded locations included. So a folder under, or probably around, an excluded location is refused as already covered. Excluded locations should not block new targets.

In EditTask, adding a path appends a trailing backslash and then loops over listViewTargets.Items, matching by string prefix to refuse anything already covered. The loop does not look at the type column. An "Excluded Location" row such as \\nas\old therefore counts as covering \\nas\old\sub\, and the user gets a message box instead of a new row. I'll skip any row whose type is neither "Local Path" nor "Network Path", so the prefix rule stays as it is for real targets. Keeping the type check beside the existing matching code is simpler than splitting the list. While in that file, I'll also dispose the edit-path dialogs and the SignatureDetails dialogs after ShowDialog.

The test opens a task with no targets and two excluded locations. It adds \\nas\docs, which sits above one of them, and \\nas\old\sub, which sits below the other. It must show no message box, so I need a helper that closes boxes and returns their captions rather than hanging the test. It should also check that the rows come out in order, with the excluded locations untouched and the new paths marked Network Path with a trailing backslash.